The Tecnospeed handlers pass `typeof(Program)` or `typeof(ArchiveXML)` as a throwaway first argument when sending responses or archiving XML. This noise obscures the real parameters and invites copy-paste mistakes. The calls should take only the data they actually need.

In the Carta de Correção handler I currently archive the event XML through `ArchiveXML.Send(typeof(ArchiveXML), fileName, xmlContent, request)`. I then reply through `Program.SendResponse(typeof(Program), response, (bool)request.binary)`. The leading type argument carries nothing the callee needs. The file name is built from `chave_acesso` and `sequencia_evento`, and the XML plus the request supply everything else. `ArchiveXML.Send` is becoming a plain static method taking file name, XML and request. It stores the XML in the company's configured "armazenamento" folder and creates that folder first if it is missing. `Program.SendResponse` is dropping the type parameter at the same time.

I'm only removing the argument here, not changing behaviour. The file name format and the response fields stay as they are. Every other caller has to move together or the build breaks. That includes the NFe handlers, the certificate handlers, the file-capture handler, and probably more I still need to check. The related cleanups (making the NFe classes partial, using `CFGProperties.Create`) travel in the same pass. A test should confirm the archived file lands in the configured folder under the same `{chave}-{seq}-cce.xml` name.